StringBool repeats the raw "S" and "N" literals in its conversion operators and in ToBoolean, while IntBool compares against named true/false values. The two wrappers should read the same way and keep each flag value in one place, without changing behaviour.

Right now StringBool hardcodes "S" in the implicit bool operator and in ToBoolean, and writes "S" or "N" in the conversion from bool. The same meaning is spelled out three times. A typo in any one of them would quietly break the round trip. IntBool already compares Valor against True, so I'm bringing StringBool in line. Each literal should come from a named True or False member of the class, and I need to check those exist and hold exactly "S" and "N". Adding a separate helper or mapping table would be more than this needs.

Behaviour should not change. Only an exact "S" converts to true. Null, lowercase "s", "N" and anything else all still give false, because the comparison stays a plain ordinal equality. The string operator and ToString are untouched. A test should pin the round trip: true becomes "S", false becomes "N", "S" converts back to true, and null or unknown values convert to false.